The SQL store cannot be used as the application's storage. The facade always picks the XML store. When the SQL store is exercised, a new item is written with a fixed category, name and path, and its id and properties are lost. Reading an item also returns properties from other categories' items that share the same id. Deleting an item and looking one up by name throw, and plug-in names come back empty. I want the SQL store selectable from the config file and able to save, browse, read, find by name and delete items per category, just as the XML store does.

Today, when an item is read, its property rows are selected by ItemId alone. The join to CategoryField matches the category only between ItemProperty and CategoryField, and nothing ties it to the category being asked for. Item ids are numbered per category: the next id is MAX(ItemId) + 1 within the item's CategoryId. So book 1 and movie 1 both exist, and reading book 1 also pulls in movie 1's properties. The fix is to add the requested categoryId to the WHERE clause.

The insert path is worse. It works out the next id into obj but never assigns it back to item.ItemId. The INSERT then writes item.ItemId with CategoryId hard-coded to 1 and the literals 'a' and 'v' for name and path. Nothing after the insert writes the item's properties. I will convert obj to int and store it on the item. The row is then written from the real CategoryId, ItemName and FilePath, and UpdateItemProperties runs afterwards. I'll use a parameterised command through the Enterprise Library Database rather than the concatenated strings that Common uses elsewhere in this file. Names and paths are free text, and an apostrophe in a title would break a literal. The numeric ids can stay as they are.

UpdateItemProperties has its own bug. It uses "DELETE * FROM ItemProperty", which a standard SQL server such as MariaDB rejects, so every property rewrite probably fails before it inserts anything. It needs to become a plain DELETE FROM.

Two operations are missing. SqlPersistence throws NotImplementedException for DeleteItem and GetItemByName, so I will add both to the data access class. For lookup by name I'll select MIN(ItemId) for the category and name. That gives one defined answer when names repeat, with the lowest id winning. When nothing matches, MIN comes back as DBNull, which I map to null, and otherwise I go through GetItem so the properties load too. Delete removes ItemProperty rows first and then the Item row, both keyed by category and item id, so no orphaned properties are left if the second statement fails. Plug-in names are not stored in the database, so SqlPersistence can take them from the category's metadata file through XmlPersistence rather than returning an empty Plugin.

The facade also needs a switch. Its lazily created store is always an XmlPersistence, so I'll read the PersistenceLayer app setting and create SqlPersistence when it equals "Sql". Any other value, or a missing one, keeps the XML store. The instance is still created once and shared. The facade's comment and SqlPersistence's class comment should say this, and the old doc comments claiming delete throws no longer fit.

A test against MariaDB should empty ItemProperty and Item in setup and save through PersistenceLayerFacade. It should check that ids run 1, 2 within Books and start again at 1 for Movies. Reading book 1 must return only its two Author properties and none of movie 1's. It should also check that browsing a field lists distinct values and the items under a value, that lookup by name finds the right id and returns null for a name that exists only in another category, and that a deleted item can no longer be found. It should also cover the category list, the navigable fields and the plug-in name read for Books.